The call-handling file no longer builds against the trusted-connection and pipe code. Two of its imports name server classes as if they were namespaces, and the generic-failure branch checks a call-request result code that does not exist. It needs to compile again so calls keep handling failed interconnect requests.

The file imports TalleNia.Xrc.TrustedConnection.XrcTrustedNetServer and TalleNia.XriPipes.XriNamedPipeServer with plain using directives. XriNamedPipeServer is a class, and nested types such as its XriNpsMsgValidationHandler delegate live inside it. XrcTrustedNetServer is probably also a class holding nested types. A plain using only accepts namespaces, so both lines fail. One option is to qualify every nested type with its outer class at each use. I'd rather write `using static` on both lines. That brings the nested types into scope, and the existing short references stay as they are.

In the call-request response handling, one branch compares rsp.Result to TcCallRequestResultCode.General. The generic failure member should be Error. I still need to check the enum's members, and check that the earlier NoPermission branch and the later ones still line up with it. Other references to General elsewhere also need a look. A test should confirm the project builds. It should also confirm that a call request answered with the Error result reaches that branch and does not fall through to whatever comes after it.